The menu system only keeps bookkeeping: an active page id and a history of ids. Moving Forward or Back changes those numbers, but no page is ever shown, hidden, given player input or updated, so menus built on it do nothing on screen. I want it to own the actual pages: pages registered with it stay hidden until reached, a move closes the page left and opens the one reached, and each frame the local players' input and an update go to the page on show. A popup that is up should take the input first. Game code also needs a way to put a page into the history directly.

Today the class holds `m_history` and `m_activePage`. `Forward` pushes the current id into the history and sets the new one. `Back` pops the last id from the history and bails out early in the case it guards. `GetPageIsActiveOrInHistory` answers questions about ids. Nothing refers to a page object. There is no `Update`, so no page receives input or a frame tick. The page base class now defines a lifecycle: Initialise once, Open, GameUpdate and GameHandleInput while on, Close, then Deactivate. Nothing drives that lifecycle for menus.

I will keep a dictionary from page id to `UiPage`, filled by a registration call. That call hides the page's GameObject and calls `Initialise`. The overlay system gets the same registration shape, so the two systems read alike. A lookup returns null for an unknown id, and the active page is derived from `m_activePage` through that lookup. Every caller therefore has to tolerate null. This matters because an id can legitimately have no page, for example before anything is registered.

`Forward` and `Back` keep their bookkeeping exactly as now. Each also remembers the id it is leaving and hands both ids to one private routine with the direction. That routine sets the transition direction on both pages, closes the old one against the new, and opens the new one against the old. I considered deactivating the old page immediately in Close, but Close only starts the leave. So I queue the closed page in a leaving list and deactivate it at the start of the next `Update`. If the page being opened is already in that list, as when someone goes Forward and straight back within a frame, I remove it so it does not get switched off right after opening.

`Update` first flushes the leaving list. It then returns unless there is an active page in the On state. Otherwise it walks the local personas from the persona manager; with no manager the count is zero. For each persona, input goes to the popup system when a popup is open or queued, else to the page's `GameHandleInput`. The popup check sits inside the loop, so a popup raised by one player's input blocks the next player's.

A handler may itself call Forward or Back. So the loop stops as soon as the active page is no longer the one it started with, and `GameUpdate` runs only if that page is still active. That keeps a page that was just closed from getting input or a tick. Popup and persona manager lookups are null-checked, since either may be missing in some scenes or tests. `AddPageToHistory` simply appends an id, letting game code set up where Back goes without showing that page first.

Alongside this, the overlay system gains matching registration, open, close and per-frame update, and `UiPage` provides the lifecycle methods used here. Tests should pin down the following:
- A registered page starts inactive.
- Forward opens it and routes key presses to it.
- Forward then Back reopens the previous page and deactivates the one left only on the following frame.
- A page that navigates away during input gets no further input or update that frame.
- Input goes to the popup rather than the page while one is up.